Inventory code still casts -1 to int when it dispatches ITEM_INVENTORY_SLOT_CHANGE after clearing and after sorting. The literal is already an int, so the cast only adds noise. The calls should read cleanly and behave exactly the same.

When the inventory is cleared, and again after mImp.Sort() and the reselect, the code calls DispatchEvent(EventID.ITEM_INVENTORY_SLOT_CHANGE, (int)-1). In C# the literal -1 is already an int. Dropping the cast therefore leaves the argument's type and value unchanged, and the same DispatchEvent overload is chosen as before. This is one piece of a wider tidy-up that also removes needless casts, temporary locals and oddly named variables in other files. The aim there is readability only.

The one thing I need to confirm is overload resolution. If DispatchEvent has several overloads, for example one that takes object and a generic or typed one, then (int)-1 and -1 still bind the same way, because both have type int. I leave the -1 sentinel as it is; what it means to listeners is out of scope here. No new test is needed. Existing behaviour around inventory slot-change listeners after Clear and Sort should stay the same.